Every property getter in the MalPool parameter classes casts the result of GetValue by hand: (string) for Caption and Description, (bool) for Configuration, and so on. This is noisy and easy to get wrong. Callers should get a correctly typed value straight from the lookup-with-default call. The properties should keep their current defaults and behaviour.

Today the Caption, Description and Configuration getters here each call GetValue with a parameter key and a default, then cast the result to string or bool. The same pattern repeats across many MalPool classes. That suggests GetValue hands back a loosely typed value, so every call site repeats the cast. A cast that doesn't match the stored value would only fail at run time. If GetValue infers its return type from the default argument, the casts become redundant. I'm relying on that, and I still need to confirm that the base class's GetValue actually behaves that way.

The defaults stay exactly as they are: String.Empty for the two strings and false for Configuration. Setters keep using ChangeValue. The other classes in the namespace get the same treatment. That includes int cases like LocalTabDialogIndex and fallbacks to another property such as CreationCaption. A test should check that a missing parameter still returns its default and that stored values come back with the right type.